There is no test for the hub showing post-battle notices one after another: a quest completion popup, then a reward chest. These screens close on taps and animate through UniRx delays. Those delays follow wall-clock time rather than the engine's fixed step, so tests that drive frames at full speed stall. We need a dependable way to tap through them.

The front-end test base has RunUntil and Wait, which step frames until a condition holds or a time budget runs out. It has no way to keep tapping while stepping. Frames also run back to back, so the simulated clock races ahead of the real clock. UniRx's Delay measures real time, so a chest or quest popup waiting on Delay before it accepts a tap, or before it shows the next stage, would barely advance during a run of many frames. I want a helper, TapUntil, that taps at Vector2.zero on every other frame, runs the frame, then sleeps about one frame's length (1000 / kSecond ms) so the wall clock keeps pace with the fixed step. It checks done after each frame and returns false once seconds * kSecond frames pass.

Tapping only on alternate frames probably lets a press and release register as separate taps rather than a held touch. The new hub test should pin down several things. The quest popup shows its title and gold while the menu stack stays idle. Tapping closes it, and only then does the chest open. The chest's summary fills to two entries, and closing it credits 15 soft currency and raises the card count to 3. The sleep makes these tests slower, so the time budgets should stay modest.